The scene state dump that writes members, stand HUDs and rooms does redundant scene scans. For every stand HUD it searches the whole scene again for all stands, and for every room it re-runs the room lookup for every resentment blob. In larger scenes, with many stands, rooms and blobs, this turns a diagnostic write into quadratic work. The dump should produce exactly the same output as it does now, only without repeating those scans for each HUD and each room.

Right now the stand section calls Object.FindObjectsOfType<StandController>() inside the loop over StandHudController, so each HUD triggers a fresh full-scene search before picking the stand whose skin matches the FollowHud target. The room section collects the ResentmentController array once, but for each RoomController it filters all blobs again and calls Picker.RoomUnder on each blob's position raised by 100 on y. That makes the cost rooms times blobs in RoomUnder calls, and RoomUnder is probably a raycast or similar, so it is not cheap.

I hoist the stand search out of the loop into a local and keep First on it unchanged. A missing match still throws as before. For the blobs I resolve each blob's room once and build a lookup keyed by the room that RoomUnder returns. Indexing a lookup with a room that has no blobs gives an empty sequence rather than throwing, so rooms with no blobs still print an empty blob list and dying 0. Blobs whose RoomUnder result has a room that is not among the RoomControllers, or is null, simply land under a key that is never asked for. That matches how they are skipped today. I could have cached the positions in a dictionary, but ToLookup covers the empty-key case without extra code.

The live grouping and the dying count now enumerate the lookup grouping instead of a List. Both still work on any IEnumerable, so the printed output should be the same. A test should check that the dumped text for a scene with several rooms, some with no blobs, and several stands is identical before and after.